The action-binder calls that control whether the archive-find buttons are enabled are hard to read. The current name gives no hint that the binding is about enablement. Related code elsewhere reaches the binder through a mix of differently named calls, and some simple values are exposed as method calls instead of properties. The wanted outcome is one clear, consistently named way to declare when a button is enabled, used everywhere, with no change to which buttons light up when.

At present EnableInteractionHandlers registers the four archive-find buttons on actionBinder with InteractionKind.Completed and a predicate. bArchiveFound and bMutedArchiveFind use HasPendingOrderChanges, and the two "Previous" buttons use HasSelectedOrderChanges. DisableInteractionHandlers re-registers the same four with InteractionKind.Pending and a null predicate. It returns a Disposable that calls EnableInteractionHandlers again, so disposing it restores the Completed registrations. The call is named Register here, but the toolbar-building code uses Add for what looks like the same operation. The per-selection refresh calls Bind. None of these names says the point is deciding enabled state.

I'm moving all per-button calls to one name, SetEnabledWhen, so the reader sees a button, a condition kind and an optional predicate. The refresh becomes UpdateEnabledStates. I'm not keeping the old names as thin wrappers, because that would leave two spellings for the same thing. The arguments and their order stay exactly as they are. Only the method name changes in this file, and the enable/disable pairing and the Disposable pattern are untouched. The binder class itself needs its members renamed to match, and any other callers of Register, Add or Bind probably need a look. Alongside this, UIMode, SelectedOrderId and IsSuccess become properties.

One change elsewhere is not purely a rename. !keys.HasAtMost(1) becomes keys.HasMoreThan(1). These should be logically equivalent, but it's worth confirming the helper's bounds. A test should check that after disposing the object returned by DisableInteractionHandlers, the four buttons are again governed by the Completed kind and their predicates, and that HasSelectedOrderChanges still returns false for more than one key.